The DeathStar layout component guards its actor-loader event hookups with explicit `(bool)` casts on `actor1Loader` and `actor2Loader`. The casts are redundant noise. The checks should read as plain implicit Unity object tests, matching the cleanup being done in the sibling layout component, with no behaviour change.

Both `Awake` and `OnDestroy` subscribe and unsubscribe `HandleOnActor1Loaded` and `HandleOnActor2Loaded` only when the matching loader passes `(bool) actorXLoader`. That cast calls Unity's object truthiness operator, which is false for unassigned or destroyed objects. The comment in the sibling layout file says as much. Writing `if (actor1Loader)` calls the same implicit operator, so the meaning does not change. The only gain is readability and consistency with the worm and actor loader checks elsewhere. I'm keeping the implicit form rather than switching to `!= null` or `?.`. Unity overloads `==`, so `!= null` would probably behave the same, but `?.` skips Unity's destroyed-object check. That could run the unsubscribe on a destroyed loader in `OnDestroy`, which would be a real behaviour change.

The edit is purely mechanical: four conditions across the two methods. The other layout component gets the same treatment for `worm1Loader`, `worm2Loader` and `actorLoader`. A test would only need to confirm that subscription still happens with assigned loaders, and that nothing throws when a loader is unassigned or already destroyed during teardown.